On the stock room form, the inventory grid's cleanup logic never runs. Unvalidated dates stay visible after binding, and a bad cell value raises the default DataGridView error dialog instead of quietly cancelling the edit. Both routines should run again when the grid binds or hits a data error.

In frmStockRoom, TblInventoryDataGridView_DataBindingComplete walks every row and checks cell 10 with IsDate to hide dates that have not been validated. DataGridView_DataError is meant to roll the current row back to its last committed values when a bad cell value comes in. Neither method has a Handles clause, so unless something wires them up with AddHandler, which I still need to check, they are dead code. The grid then shows raw dates and pops the stock error dialog. The same thing happens on frmEquipmentInventory, frmMemberInventory (including PicPrint.MouseLeave) and probably other forms. It looks like the designer bindings were lost.

I am adding Handles TblInventoryDataGridView.DataBindingComplete and Handles TblInventoryDataGridView.DataError rather than using AddHandler in Load. That keeps the wiring next to the method, matches how the other handlers on these forms are declared, and needs TblInventoryDataGridView declared WithEvents, which the designer normally does. I still need to check that no AddHandler for these events exists anywhere. If one does, each handler would fire twice. A test should bind data with an unvalidated value in column 10 and confirm it is hidden, then enter a bad value and confirm the row reverts without a dialog.